Sending stock to another shop leaves no paper trail. The till asks a plain yes/no question, "Send N products to X?", and prints nothing. The driver carrying the stock and the receiving shop have no ticket to check against. The confirmation also cannot fix anything: a wrong destination or quantity means backing out and starting over. When no shop is picked or the list is empty, the send goes ahead with no prompt at all. Its text is also not translated. The confirm step should show and allow editing of the destination and each line's amount. Once confirmed, a transfer ticket should print with the reference, from/to shops and lines.

Today OnSendTransferClick reads Transfers.SelectedDestination first. If there is no destination or Transfers.HasLines is false, it calls Transfers.SendAsync straight away with no dialog. Otherwise it builds a ContentDialog. The title is the line count and shop name ("1 product" or "N products"), and the body explains that the stock moves immediately. SendAsync runs only on Primary. Every string is hard-coded English, and nothing reaches the printer.

I want the confirmation to become the place where the transfer is finalised, so it always opens, even when the checks above would have skipped it. It shows a shop picker and one editable amount row per line with a remove button. Shop selection goes through an index on the view model, which maps to and from SelectedDestination and falls back to no shop when out of range. Building this dialog inline in the window would bloat the handler, so I'll put the construction in a small static helper beside it. The amount row's spin step depends on Access.Reads(SyncService.StockLimited): 1 when stock is limited, 10 otherwise. With limited stock, a ten-unit step would overshoot what is on the shelf, and stepping down one at a time after the fact is tedious. Titles, body and buttons go through Strings.T.

The printed reference has to match the stored one. So on Primary I'll have the view model create the transfer and return the result. This probably replaces SendAsync, and I need to check other callers of SendCommand. I'll print through Shell.Printer with the stock-transfer thermal document and Shell.BrandingFooter only when the result carries a record, so a failed create prints nothing. The ticket needs the current shop's own name for its "From" line. I plan to capture that name while loading destinations, before the current shop is filtered out. The view model may also need a clock for the ticket's time, which changes its constructor and therefore its registration.

A test cannot open the dialog, so it should follow the handler's order instead: set the shop index, create, then print the returned record to a loopback network printer. It should check that the reference appears on the ticket and starts with "TRF-". It should check for "From: Kariakoo", "To: Mbezi", and a product line that starts with the name and ends with the quantity. It should also check that the status message and transfer history still read as before.